After an input, the console driver and the test harness each run their own count of two frames, so they can disagree. Two frames are also too few when a scene opens another dialog in its start. Both should wait until the effects are fully in place.

At the moment Program keeps a private SETTLE_FRAMES of 2 and steps StandIn that many times after each command it recognises. Play.Frames also defaults to 2, but as a separate literal. Two frames only cover the first level of an input's effects: a scene load happens at the end of a frame and the scene starts in the next. If that start opens another dialog, for example a message or the new-profile prompt, the dialog loads at the end of that second frame and only starts in a third. So after two frames the top screen can still be stale. That is the likely case when deleting the last profile brings up newProfile, or when adding a profile is refused with a message.

I want a single definition on Game, next to FRAME, with a doc comment that explains why the count is three. I also want a Game.Settle helper so Program stops writing its own loop. Play.Frames should default to the same constant instead of another literal. Keeping the count on Game means the driver and the tests cannot drift apart again. The menu tests should check that one click is enough for a chained dialog to become the top screen and to show its text.